On the classic asset page's Forms tab, "Fill form" opens a popup that acts like a lookup, with rows, a filter and a choice, but its binding context is the asset's view model, which has nothing to pick. The user cannot reach their scheduled form from it. The popup should let them choose to fill the asset's scheduled form, or cancel.

FillFormPopup currently just subclasses LookupPopup and sets Caption to "Fill Form". The comment says the rows, filter and choice come from the binding context. On the Forms tab, though, that context is the AssetDetailViewModel, which has no rows. The popup therefore has nothing to list and cannot lead anywhere. Rather than teach the detail view model to pose as a lookup source, I'll make FillFormPopup a plain Rg.Plugins PopupPage with its own content: a bold "Fill Form" label, a "Scheduled form" button and a Cancel button whose text goes through App.TranslationService. "Scheduled form" first pops the popup, then casts BindingContext to AssetDetailViewModel and executes SaveAndFillFormCommand. That command saves the asset, picks one of its schedules and fills that form.

Popping before executing matters, so the save-and-fill modal isn't shown beneath the popup. The cast assumes the popup is always bound to an AssetDetailViewModel; any other context would throw. That is acceptable for this one page, but callers probably need a check. I'll update the doc comment to match.

The test should build an asset with one schedule, set it on the detail view model, push the popup and tap "Scheduled form". It should then wait until a CustomNavigationPage showing SaveAndFillFormView is on top of the modal stack, and assert that its SaveAndFillFormViewModel's Data is the same asset.